Exporting PMI from NX parts leaks NX Open builders: feature control frame builders that are created only to read values are never destroyed. Also, a base datum or datum target referenced by several frames gets its association written more than once. Each datum should be recorded once, and the builders should be released once they are read.

When I walk the base datums and datum targets of a feature control frame, I check knownPMIAssociations before calling AddPmiAssociation. But I never add the entity id to that set, so the check never filters anything. Any datum shared by several frames is associated again each time. Adding the id right before AddPmiAssociation makes the guard work as intended. The FCF builder created further down in the file is used only to read values and is never destroyed either, so I destroy it at the end of the block that uses it. I'm not committing it, so Destroy is the right cleanup.

The other PMI readers have the same leak. The government security, process specification, part identification and balloon note builders also need Destroy. For the balloon note, the builder is created inside a try, so I hoist it out and destroy it null-safely in the finally. That way it is still released if a read throws. A test should check that a shared datum yields one association and that each builder gets destroyed.